Generated code and stored procedures break for common tables. When the identity column is the last column, the Add, Update and relation-update procedures end with a stray comma or an unclosed parenthesis. Decimal and numeric parameters lose their precision and scale, nchar loses its length, and (max) columns come out wrong. Numeric, binary, varbinary and timestamp columns map to C# types that don't compile or fit. A "$" in the connection string gets mangled. Generating twice into one folder doubles every class file. The output should create and compile cleanly for such tables.

The generator fills templates with Regex.Replace, so every replacement string is read as a substitution pattern. The connection string goes in through the "<%connstr%>" rule unchanged, which means a password holding "$" can be read as a group reference and altered. The fix is to double each "$" in sConn before that call. Names and the namespace go through the same rule, but "$" is not expected in them, so I leave those calls alone.

The column loop appends a separator after every row except the last. The insert column and value lists start with "(" and get ")" only when the last row is not an identity column. If the identity key is last, the lists stay open and end with ",". The update parameter list, the SET list, and the relation SET and parameter lists (relDBType, relydbpar) likewise keep a trailing separator from the previous row. I'll tidy these at substitution time instead of reworking the loop's separator logic. The add lists get their trailing comma swapped for ")" only when they end with ",". The update and relation-update parameter lists get trailing commas and line breaks trimmed, and the SET lists get trailing commas trimmed. A table whose key is not last already ends with ")" or no separator, and these checks leave that output unchanged.

Type lengths come from GetTypeLength(Type, length), which knows only the byte length. It returns "" for decimal, numeric and nchar, and it turns a length of -1 into "(-1)" or "(0)". I'll add precision and scale parameters, read from each row's "Prec" and "Scale" fields, which sp_help probably supplies alongside "Length". Decimal and numeric then give "(prec,scale)", trimmed because those values may carry padding. Nchar gives half the byte length, as nvarchar already does. Varchar, nvarchar and varbinary turn -1 into "max". Every caller has to pass the two new arguments: the main column loop, the relation column loop, and both relation-key lookups on mds.

The type maps also need fixing. Numeric maps to Double, SqlDbType.Float and Convert.ToDouble, so it should become Decimal, SqlDbType.Decimal and Convert.ToDecimal, matching its SQL meaning. Binary, varbinary and timestamp map to a single Byte with Convert.ToByte, which can't hold row data. They should map to Byte[], with a (byte[]) cast as the conversion. In the relation identity check I also see the column compared against ds.Tables[reiden] while the loop bound and Seed test use mds. That reads the wrong table, so it should use mds throughout.

Class files are written with File.AppendText, so a second run into an existing folder concatenates content and duplicates the classes. CreateText replaces the file instead. The comments describing the old ending rules and the appending behaviour need to be reworded to match.

A test should create a table with nchar(10), decimal(10,2), numeric(12,4) and varbinary(16) columns, plus an int identity primary key placed last. It should read back the Add and Update procedure text and check three things. First, the declarations "@Label nchar(10),", "@Amount decimal(10,2)," and "@Rate numeric(12,4)," appear. Second, the INSERT has a closed column list and value list with no trailing comma. Third, the SET list ends at the last real column before WHERE. It should then compile the generated folder and confirm that Amount and Rate are decimal, Photo is byte[], and the OP class passes "@Rate" as SqlDbType.Decimal.